The disposal code in this OutStickies_DLL class is hard to read. The Dispose(bool) parameter is named A_0, the helper methods carry double-underscore names, and several fields are cast to IDisposable before Dispose is called. Give these parts conventional, descriptive names and drop the casts, so the cleanup path reads like ordinary .NET disposal code. Behaviour must not change.

Right now Dispose(bool A_0) branches on its flag. On true it calls __dispose, and on false it calls __finalize. Both just call Release, and the doc comment says Release nulls each field so that a second call is harmless. The names tell a reader nothing, and the IDisposable casts on m_hHeaderList, m_hExeList and m_hDefaultCommentBrush add noise. I'll rename the parameter to disposing, which is the usual pattern name. I'll also rename the helpers to DisposeManaged and FinalizeUnmanaged, so each name says which branch it serves. I'm keeping the two-helper split rather than folding both into a direct Release call, because that keeps the structure identical and makes it easy to review as a pure rename.

Dropping the casts only compiles if those field types expose a public Dispose. A brush and typical collection wrappers probably do, but I still need to check the declarations, since an explicit interface implementation would break the call. The helpers are private, but Dispose(bool) is protected virtual, so I also need to look for any subclass that overrides it or uses the old parameter name. Any test should check that calling Dispose twice still leaves the fields null and throws nothing.